Registry keys opened under HKEY_CURRENT_USER in the profile-settings code are never closed. This happens when the profile name is looked up and each time a general-profile value is read or written. Every call leaves a native registry handle open until the garbage collector gets to it, so handles build up over a long session. Each key should be released as soon as the value has been read or written.

The profile-name fallback opens `acadAppKeyName` to read the default value. `getValueData` opens `regCurProfileGeneralKeyName` read-only, and the setter opens it writable with `OpenSubKey(..., true)`. All three keep the `RegistryKey` in a local, use it inside an `if (key != null)` block, and never dispose it. `RegistryKey` wraps a native handle, so each call holds that handle open until finalization. For the writable key this probably also delays the flush of the value being written. The simplest fix is a C# 8 `using` declaration on each local. The null checks and the bodies stay exactly as they are, and disposal runs when the enclosing scope exits, including on the early returns and any exception path. A `using` statement block would also work, but it adds nesting without any gain. Calling `Close()` by hand would miss the exception path.

Disposing a null reference in a `using` declaration is a no-op, so a missing key still falls through to the default value as before. The same pattern belongs in the sibling files that open registry keys. Those files also chain `OpenSubKey` into `GetValue`, and that chain throws if the key is missing both before and after this fix, so it still needs a look. A test should check that reading and writing a profile flag returns the same values as before, that a missing key yields the default, and that repeated calls do not increase the process handle count.